The confirmation screen's activity class is misspelled as ConfirmaritonMassage, while its label already reads ConfirmationMessage. Anyone starting or referencing that screen has to type the misspelled name. Rename it to ConfirmationMessage so code and tests use a readable, consistent name.

Right now the activity class is declared as ConfirmaritonMassage, even though its Activity attribute label is "ConfirmationMessage". The test StartOpensLoginAndItsScreens drives the app by command strings, and one of them is "start b2bMobile.ConfirmaritonMassage". That means the misspelling leaks into the fully qualified name the test harness resolves. I'll rename the class itself to match the label instead of adding an alias or a second class, so only one name exists.

Because the test starts the screen by its qualified type name, the command string has to become "start b2bMobile.ConfirmationMessage". If I rename the class and leave the test alone, the start step would probably fail to find the type. Other intents or typeof references to the old name across the project still need a grep and an update. The test should confirm the run still exits with code 0 and still reaches the screen under its corrected name.